The LAN discovery client always sends its request to the broadcast address, so the search cannot be pointed at one machine. A test of the discovery handshake needs to aim the request at the local machine and answer it there, without relying on broadcast.

Today the search loop in ConnectionClient builds the request string from a prefix, the length of the IP and the IP itself. It sends that to a fixed endpoint of IPAddress.Broadcast on port 11111, then sleeps 500 ms and repeats. Nothing can redirect it. A test that wants to catch the request on loopback and reply has no hook. Broadcast delivery on a test machine is also unreliable. I will add a public static IPAddress, requestAddress, that defaults to IPAddress.Broadcast. The Send call uses it in place of the constant.

A constructor parameter would also work, but the client is created inside the test flow with no arguments. A static field keeps every existing caller untouched, and behaviour stays the same unless something sets it. Being static, the value stays set across tests, so later tests must not expect broadcast. The port stays 11111. A test should pin down that the request, with its expected prefix, arrives at loopback port 11111 from the client's port 11111, and that a reply leads to a TCP connection.